The tree node control misbehaves in several small ways. Dragging a column separator resizes by the wrong amount when the press is not at the separator's left edge, and can shrink the neighbouring column below the minimum or past zero. Removing one node leaves the pager count and current page stale. RemoveAll leaves the filtered list, the child controls and the panel height behind. Hiding the pager does not re-lay-out the page. A disposed control can still receive item-removed notifications from its parent's collection. All of these should keep the display consistent.

The column resize handler runs on left-button release. It treats e.X as the drag distance. But e.X is relative to the separator label, so it is only the distance when the press happened at x = 0 on that label. The press point is probably stored in mousePoint on mouse down, so the real distance is e.X minus mousePoint.X. The handler also subtracts the raw e.X from the next column. Because of that, when the dragged column hits the 10 pixel floor, the neighbour still changes by the full amount, and the total width drifts. Nothing stops the neighbour from going below the minimum either. I plan to compute the delta from the press point and cap the new width so the next column keeps at least minWidth. After the floor is applied, I give the neighbour the opposite of the change actually applied. That keeps the sum of the two widths constant in every case. When there is no next column, only the floor applies.

On node removal, the node is taken out of both nodes and seekedNodes, but pageNodes.NumItems still holds the old count and the visible page still shows the deleted entry. Setting NumItems to seekedNodes.Count and calling RefreshPage fixes that. I do this before nodeToRemove.Delete(), which keeps the ordering close to the existing flow. I still need to check whether RefreshPage copes with the current page index now pointing past the end after the last item on a page is removed.

RemoveAll only clears nodes today. The seekedNodes list, the controls in panelNodes, the pager count and the panel height all stay behind, so the control goes on showing old rows. Clearing each of them and calling AdjustHeight brings the control back to an empty state. I could have routed everything through the per-node removal path instead. I'm not doing that, because it calls Delete on each node, and RemoveAll is probably meant only to detach nodes.

Hiding the pager only toggles pageNodes visibility today. The page contents and the control positions were computed with the pager present, so I call RefreshPage and RelocateControls afterwards. In Dispose, the control already unsubscribes from loggedUser. It also needs to unsubscribe itemCollection_ItemRemoved from the parent node's item when that item is an IBLEItemCollection. Otherwise the collection keeps a reference to the control and calls into it after disposal. I guard against a null nodeParent. The subscription is probably made elsewhere with the same condition, and I should confirm that the two match.

Tests should cover the following. A drag pressed mid-label resizes by the release-minus-press distance. A drag larger than the neighbour's width leaves the neighbour at exactly 10 and keeps the pair's total width. A drag that hits the floor changes the neighbour by the clamped amount. Drags under 10 pixels do nothing. After a removal, NumItems matches the filtered count. After RemoveAll, the panel is empty with zero height. A disposed control no longer reacts to ItemRemoved.